When a founded team trades two of its aces (grade 4) using the high upgrade, the offered result cards should be of the grade the upgrade aims at (grade 6), not of the input grade. The card the player takes should then appear first in the trade list, and choosing it together with another card should price the next high upgrade by grade 6, giving 70 rather than 50. This keeps the upgrade progression consistent.

In the trade screen, the high-upgrade price follows (grade + 1) × 10: two grade‑4 aces show 50, and once the high button is clicked the grade label reads UI_Multiplayer_select_6. The bug is what happens next. The offers, or the card kept from them, probably do not end up at the aimed grade 6, or the kept card is not sorted to the top of the trade list. Either way, a second trade would not start from the new card. My plan is to find where result offers are generated and make them use the target grade instead of the grade of the consumed cards. I also need to check that the list ordering places the newly taken, higher-grade card at Player_00000. I prefer fixing the offer generation itself over patching the displayed grade or price, because the price is derived from the card's grade and should simply follow once the card is correct.

The test should pin down the whole round trip on a new mpt_t2 team. It selects Player_00000 and Player_00001 and expects 50. It clicks High and expects the grade‑6 label. It confirms, waits for Result/grd_Cards/Item03, picks Item01 and confirms. Then it reselects the first two list entries and expects the High price to read 70. Selecting the first entry relies on list order, so this checks both the grade of the taken card and its sorting. The earlier OpenMore call with Item04 makes sure a second entry is listed.